The inventory list view no longer builds against the shared paging-status and server error-code enums. Each view spells their members its own way: this one uses Init, NoData, Default and Loading for the paging status and Succeed for the error code, while sibling views use NoMoreData, HasData, HasMore, End or a lower-case succeed. All views should use the one agreed set of names so the project compiles again. The paging footer and the server-failure handling must behave exactly as they do now: empty results still end paging, and failed calls still alert the user.

This view model holds a `LoadStatus` of type `LoadMoreStatus`, whose default is currently `LoadMoreStatus.Init`. It checks every server reply against `Pos_App_ErrorCode.Succeed`. That happens in the store lookup (`GetKC_Store_Re`), the class lookup (`GetKC_InvClass_Re`) and the stock search (`GetKC_Stock_Inv_Re`). After a search, an empty list sets `CanLoadMore` false and `LoadStatus` to `NoData`, and a non-empty list sets `CanLoadMore` true and `LoadStatus` to `Default`. In load-more, if `ListSource.Count` is below `search.PageSize`, the view switches paging off with `NoData` and returns. Otherwise it sets `Loading` and fetches the next page.

The cause is naming drift. The enums now seem to be shared, with one set of member names: `StatusDefault`, `StatusNoData`, `StatusLoading` and `StatusHasData` for the paging status, and `OK` for success. The views were each written against their own spellings, so the old names probably no longer resolve. The fix is to point every reference at the agreed names. I rename references only and leave the surrounding logic alone.

I could add aliases to the enums so the old names keep compiling. That would keep the drift alive, and `DefaultValue` attributes would carry several names for the same value. Mapping each use to its meaning is cleaner. `Init` and `Default` both mean "no status shown", so both become `StatusDefault`. `NoData` becomes `StatusNoData`, `Loading` becomes `StatusLoading`, and `Succeed` becomes `OK`. In the sibling views, `NoMoreData` and `End` collapse into `StatusNoData`, and `HasData` and `HasMore` into `StatusHasData`.

One subtlety: after a non-empty search this view sets the default status, while the other views set has-data. I keep `StatusDefault` here so the footer looks the same as before. I also assume `Init` and `Default` meant the same state, since the other views all default to `Default`. That is worth a quick check in the footer control's bindings or templates. The same goes for any XAML triggers or converters that compare against the old member names as strings; they probably need a look too.

The other views need the same renames: the stocktake bill list and the inventory picker; the new goods-request record view already uses the new names. Any further users of these enums across the project have to be updated before it builds. A test should confirm four things. An empty stock search leaves `CanLoadMore` false with the no-data status. A non-empty one leaves paging on with the default status. Load-more with fewer rows than `search.PageSize` stops with no-data and makes no request. A reply whose error code is not `OK` still hides the loading dialog and shows `errormsg`.